When a font update download is requested and the chosen update has not been accepted, the download still replaces the current selection, history and generation before it fails. A rejected download should leave the previously published selection untouched, so the UI and later steps keep seeing consistent state.

Right now, after the verified-check guard, the code assigns `check.SelectForDownload(...)` straight into the `selection` field. It then overwrites `selectedHistory` and `selectedGeneration`, and only after that calls `store.RequireAccepted(selection)`. If that acceptance check throws, the fields already hold the new, unaccepted selection with the new history and generation. The comment claims acceptance happens before any published state is built, but the selection itself is published state, and it has already changed by the time the check runs.

My fix is to put the selection into a local `chosen` and call `store.RequireAccepted(chosen)` on it. Only when that passes do I assign `selection`, `selectedHistory` and `selectedGeneration`, then build the spec and the frozen plan. I'll update the comment to say that the selection is also protected. A test should make `RequireAccepted` throw and then assert that the selection, history, generation and plan all keep their earlier values.